When the schema validator in ScopeGUI runs more than once on the same document, results go wrong. The schema set is attached to the document again on each run, and a failure from an earlier run can still mark the document invalid. Each validation run should stand on its own.

Today the validation method builds a fresh XmlSchemaSet from xmlSchemaFile and adds it to xmlDocument.Schemas every time it runs. It clears validationErrors but never resets isInValid. So the document's schema collection grows with each call, probably carrying duplicate schema definitions for the same namespace, which may cause schema errors or redundant work. And once isInValid is true, a later clean run still reports the document as invalid.

I'll track with a boolean field whether the schema set has been attached, and add it only on the first run. I prefer this to clearing xmlDocument.Schemas before re-adding, because that would throw away any schemas attached elsewhere. I'll also reset isInValid to false alongside the error clear. One thing to note: later runs keep the first schema, so edits to the schema file after that run won't be picked up.

A test should validate twice, first an invalid document and then a fixed one, and check that the second run reports valid with no errors. It should also check that the schema count stays stable across runs.